In LegManagerTest, every local RaycastHit is named hit2 even though no hit or hit1 exists beside it. The name wrongly suggests that a second or alternate hit is in play. This affects the rotation logic that compares front and back ground distances, as well as Hover and CheckGround. The Hover force calculation also wraps Mathf.Abs(angle) in a pointless extra pair of parentheses. These details make the physics code harder to read and review than it should be. I want the names and expressions cleaned up with no change to behaviour.

Right now the method that tilts the body declares a single RaycastHit called hit2. It reuses that variable for up to four raycasts. The first goes from FrontPoint straight down in world space. If that misses, a second goes along the transform's local down. The same pair then runs from BackPoint, both along the local down. Each successful cast gives a distance, and the difference between frontDist and backDist drives transform.Rotate around the local right axis. Hover and CheckGround each declare their own hit2 as well. Hover uses it to scale an upward force by the inverse distance to the ground. CheckGround only uses it to draw a debug line and return true when something lies within height * add.

Nothing is broken at runtime. The trouble is readability: hit2 implies there is a first hit somewhere, and in each of these methods there is only one. A reader could go looking for a missing variable, or suspect that a stale value from an earlier cast is being read on purpose.

My plan is to rename the variable to plain hit in all three places and update every use of its point. I also want to drop the redundant parentheses in the Hover clamp. That expression keeps the same meaning: force minus the absolute pitch clamped to between 0 and 25. I considered giving each raycast its own variable in the tilt method, such as a front hit and a back hit, because the shared variable is overwritten between casts. But every branch reads the hit only inside the if that just filled it, so no stale data can leak from one branch to the next. One shared name is therefore accurate, and splitting it would add noise without clarifying anything. I am leaving the logic itself alone, including the mix of world-down and local-down directions in the first front cast and the lenght spelling. Those are separate questions, and fixing them here would turn a rename into a behaviour change.

The main risk is missing a use and either failing to compile or silently binding to something else. Since hit2 disappears completely, any leftover reference becomes a compile error rather than a quiet bug. I should still check that no field or property called hit exists elsewhere on the class that the new locals would shadow. If one does, a missed edit could compile against the wrong thing.

No other code needs to change, because all of these are locals. For tests, behaviour should be identical. I would want a check that frontDist and backDist still come out the same for a given ground layout, that Hover applies the same force at a known pitch and height, and that CheckGround returns the same result at the boundary height * add.